The debug log in SetValues rebuilds each key by joining the split path segments back together, which is roundabout and hard to read. The log should show the key as it was written in the input line, and the code should read simply while behaving the same.

Today SetValues takes the text before the '=' in each line, trims it, and splits it on '.' straight away, so the original key string is never kept. The debug line then has to rebuild it with string.Join(".", path). Because the join uses the same separator as the split, the output always equals the trimmed key, so this only adds work and makes the logging indirect. I'll keep the trimmed key in a local, split that local to get path, and log the key directly. The path walk and the target[path[^1]] assignment are untouched.

The Formatting.None reference is fully qualified now. Adding a using for Newtonsoft.Json shortens it, but I still need to check that no other Formatting type in the file makes the name ambiguous. Behaviour stays the same, so any test only needs to confirm that nested keys are still set and that the logged key matches the input.